The extension dispatch wrappers in DRABETROPersonalInfoService still end by calling the original implementations under their old `_Origin` names. These include getAddress, getAllAddressList, getAllLoanedEquipList, getCompetencies, getContact, getContactList, getJobdetails, getManagersTeamList and getMedicalInsuranceList. The underlying implementations have been renamed, so these calls no longer resolve, and the application fails to build. Each wrapper must fall through to its current underlying implementation once no registered extension has handled the call. The public signatures and behaviour of the service methods must not change.

Each public entry point in this part of the class follows the same pattern. It keeps a static list of invokers, such as getAllAddressListList or getContactListList. It walks that list using a stack of indices, pushing and popping around each registered invoker. When the chain is exhausted, it returns `instance.<name>_Origin(...)` with the caller's arguments unchanged. That final return is the only place where the wrapper reaches real logic. It is the default body that runs when no extension steps in.

The problem is that those `_Origin` targets no longer match the methods on the instance. The implementing methods now carry different names. For most of them the pattern is readable: getAddressInternal, getAllAddressListInternal, getAllLoanedEquipListInternal and getCompetenciesInternal use an Internal suffix, and getManagersTeamListBase and getMedicalInsuranceListBase use a Base suffix. Three of them, for getContact, getContactList and getJobdetails, are named cqd, cqe and cqf. I don't know why those names are so terse. I just need to point at them exactly as they are declared. Every stale call is a compile error, so the whole class currently fails to build.

I could reintroduce `_Origin` methods as thin forwarders to the renamed implementations. That would add a second name for each method and a layer that exists only to bridge the gap. Retargeting the fall-through call in each wrapper is simpler. It leaves one name per implementation and keeps the wrapper as the single place that knows how the default is reached. The invoker lists, the stack handling and the argument forwarding all stay as they are. Only the method name in each final return changes.

I need to be careful with argument order and count, because several methods take more than one parameter. getAllLoanedEquipList passes _recipient, _isPersonal and _isGroup. getCompetencies passes _recipient and _isMore. getMedicalInsuranceList passes _recipient, _insuranceType, _language and _isPersonal. Each call must keep exactly the same order against the renamed method's signature, and I should confirm that the renamed methods kept their parameter lists. The return types must also still match what the wrappers return. With the cryptic cqd, cqe and cqf names, it would be easy to swap them. I'll check which one takes a LogisticsElectronicAddress-style argument, which one takes a worker and which one takes a recipient. That check ties cqd to getContact, cqe to getContactList and cqf to getJobdetails.

Other parts of the project probably need a look as well. Any other wrapper in this class beyond the ones here that still calls an `_Origin` method has to be retargeted the same way. Any other caller that referenced the old names directly would also break. I'll search the project for remaining `_Origin` references on this class before calling it done.

For testing, the main guarantee is that the class compiles again. Beyond that, a test should call each affected service method with no extensions registered and confirm that it returns what the underlying implementation returns for the same inputs. It is worth covering the multi-argument methods with distinct argument values, so that a swapped parameter would show up. A second case should register an invoker that handles the call. That pins down that the extension path still takes precedence and that the fall-through runs only when the chain is exhausted.